Several local variables in the enemy and tower scripts have names that say nothing useful about what they hold. Examples are `getSp` for a movement step, `color125` for a returned tint, `getTexture2d` and `MyRanders1` for a texture and a renderer array, and a generic `list` for the towers' in-range enemies. Anyone reading the movement, tint, texture-assignment or targeting code has to decode these names first. I want these locals renamed so each name describes its contents. Gameplay, visuals and targeting must stay exactly as they are now.

The movement routine in XHQEnemy builds a world-space vector toward `Pos_Next`. The vector is normalised, scaled by `MoveSp` and `Time.deltaTime`, and passed to `transform.Translate`, but it is stored in `getSp`, which reads like a getter for a speed. `GetColorByTrId` starts from an initial colour and overwrites it per tower id in a switch. Its local is named `color125`, which ties the name to one component of that initial value rather than to what the method returns. The skin-texture block in the composite-soldier setup picks a texture by index from `Textures`, collects every `SkinnedMeshRenderer` in the children, and assigns the texture to the active ones. It calls these `getTexture2d` and `MyRanders1`, the second both misspelled and with a stray suffix. In XHQTower the `FindAll` result over `AllEnemys` within `射程` is called `list`, though it is really the set of targets.

I will rename these to `step`, `color`, `texture`, `renderers` and `targets`. This is a naming pass only. Every expression, value, condition and call stays as it is, including the initial colour, the switch cases and the `activeInHierarchy` check. The comments explaining why parts are enabled before the texture goes on, and what Time.deltaTime returns in FixedUpdate, still apply, so they stay. I am not touching the Chinese-named members such as `组合兵零件_z` or `胸甲`. They are fields or established identifiers, and renaming them would reach well beyond local scope. Each rename is confined to one method, so no other code can depend on it. I only have to update every use inside the method: the foreach over renderers, the return in the switch method, and the `targets[0]` and foreach uses in the tower.

No automated test should change its outcome, since behaviour is untouched. What is worth checking is that the project compiles with no leftover old names. In play, enemies should still advance toward the next waypoint at the same speed. Hit colours per tower type should look the same, composite soldiers should still get their textures, and tower type 0 should still hit every enemy in range while the other types hit only the first one.